When a point-like shape is scaled about an origin, it stays where it is and only its drawn size changes. Even markers sized in pixels grow or shrink. Scaling a group should move these shapes toward or away from the scale origin like every other shape. A pixel-sized marker should keep its on-screen size.

Right now Scale ignores scaleOrigin completely and only multiplies _halfSize by the factor. The shape's anchor in Points[0] never moves. So when a selection containing this shape is scaled, the other geometry spreads out or contracts while this marker stays put, and it drifts out of place. The size multiplication also applies even when _isPixelSize is set. That makes no sense, because a pixel size is meant to stay constant regardless of model transforms.

The fix is to move Points[0] with the usual origin-relative formula on X, Y and Z. I guard it with Points.Count > 0 so an empty shape doesn't throw. I only scale _halfSize when the size is not in pixels. A test should scale about a non-zero origin and check that the point lands at origin plus offset times factor. It should also check that _halfSize changes in model units and stays the same in pixel mode.